Building the account and goods trees in this control breaks on some charts of accounts. If a leaf-level record arrives while the tree is still empty, loading throws instead of showing the "no group account" placeholder. Marking an inactive code in italics can fail because the font it builds on may not be set yet. With deeper hierarchies, nodes at levels five to seven land under the wrong parent after a level-four sibling, or a level-five position is lost. The trees should load without errors and place every node under its real parent, at any depth.

Each branch that handles a record whose group is missing first checks treDerakht.Nodes.Count == 0 and then writes the placeholder text "حساب گروه وجود ندارد" into treDerakht.Nodes[vGroh].Nodes. When the count is zero there is no node at index vGroh to index into, so the collection indexer throws before anything is added. The placeholder can only sensibly go at the root, as the first top-level node, which is what the following vGroh bookkeeping already seems to assume. The same faulty line appears in many branches, under the vTrGroh4, vTrGroh3 and vTrGroh1 paths, and I fix every copy the same way.

The italics for inactive codes build a new Font from treHesabMain.NodeFont. A tree node that has not had a font assigned probably has NodeFont null, since it inherits the tree's font, so reading Name, Size and Style from it is likely to throw. I take those three values from _ReturnTreeViewForAddNode.Font, which is the font the node would display with anyway, and add Italic to its style. Keeping the same family and size means only the style changes, and the level colour set just before is untouched. Both places that do this, the account node and the kol node, get the same treatment.

The harder part is the position counters. Each level has an index such as vMo4 and a flag such as vTrMo41. The first sibling only sets the flag, and later siblings advance the index. When vMo4 advances, the existing comment says the lower levels are reset only when higher levels change. So vMo5, vMo6 and vMo7 keep pointing at positions under the previous level-four node, and their flags stay set. The next level-five record then indexes a child that does not exist under the new parent, or skips position zero. When vMo4 moves on I reset vMo5 through vMo7 to zero and clear vTrMo51, vTrMo61 and vTrMo71. That matches how the higher levels are already handled, and I update the comment to describe this.

There is also a branch, where vMo6 advances, that clears vTrMo51. That flag belongs to the level above, so clearing it there makes the next level-five sibling be treated as a first child. vMo5 then does not advance and the new node is addressed at the wrong index. Only a change at level four or above should reset level five's flag, so I drop that single assignment and leave the rest of that block as it is.

I considered guarding the placeholder branches by first creating an empty group node and then adding under it, but that would invent a fake group. It would also shift vGroh relative to the real groups that follow. Adding the placeholder at the root keeps the existing vGroh increment meaningful without adding anything new.

Tests should pin down several cases. An empty tree that receives a record without a group gets one root node with the placeholder text and no exception. An inactive code renders italic in the control's font family and size. A hierarchy with two level-four siblings, each having level-five to level-seven children, puts every child under its own level-four parent. A level-five node with several level-six children, followed by another level-five sibling, places that sibling at the next level-five position.